Some names in the shared static state class are hard to read or misleading. The public setting for how many OIDs go into one SNMP packet is misspelled as MaxOidInPAcket, and the settings window and the packet sender must repeat that typo. The bool that is true when RSTP is off is called IsRstpEnabledVisibility, which suggests a Visibility value and the opposite meaning. Several locals carry names like conet, divider, tmpVal, n1, flag and Name that hide their purpose. Please give all of these clear names without changing any behaviour.

The class holds static state with change notification through OnStaticPropertyChanged, which takes the property name as a literal string. MaxOidInPAcket wraps maxOidInPAcket and announces "MaxOidInPAcket". Two other files use it: the settings window reads and writes Base.MaxOidInPAcket, and the packet sending loop compares resString.Count against it to decide when a packet is full. Because it is public, renaming it to MaxOidInPacket means updating those callers in the same step, and changing the notification string to match. If the string were left behind, any binding listening for the new name would never refresh.

IsRstpEnabledVisibility is a read-only bool that returns !IsRstpEnabled. The IsRstpEnabled setter raises notifications for both names. The name implies a System.Windows.Visibility and reads as "enabled", while the value means "disabled". IsRstpDisabled says what it returns, and the setter's notification string has to change with it. XAML bindings are checked against property names only at runtime, so I still need to search the markup for IsRstpEnabledVisibility and MaxOidInPAcket. A missed binding would fail silently and not break the build.

The rest are locals, so the compiler catches every missed use. In the archive read loop, conet counts packets of 500 records and emptyLogIndex is the record index that runs up to 10500. They become packet and recordIndex. In the interface parser, divider is the number of values per interface, 5 with the MAC column and 4 without, so valuesPerInterface. In the RSTP topology time setter, tmpVal holds the day and time parts, and n1..n3 and s1..s3 are hours, minutes and seconds as numbers and as padded text. The PLMN reply object becomes plmnReply. The boolean parameter of GetSnmpLocation gates whether the location is requested at all; I name it expandCommon, though I should confirm that matches what its callers pass. In the polling switch, a local called Name reads like a member of the class, so tabName is clearer. The two gps_ temporaries are each used once, so I put them inline in the GetSatUsed string.

I considered switching the notification strings to nameof, which would stop this kind of drift. The rest of the class uses literal strings, though, and changing only the touched setters would mix styles. I keep literals and make them exact. I also keep the field and property pairs as they are, since the work is naming and not restructuring.

Behaviour must stay identical. The loop bounds (fewer than 21 packets, 500 * (packet + 1), the break at 20480), the index arithmetic in the interface parser, the zero padding of the time parts, and the order of arguments in the satellite string all keep their values. Only identifiers change. One thing stays as it is: the interface loop tests the field isMacExists for the MAC read while the stride uses IsMacExists. These are presumably the same value, and renaming does not touch either.

Tests should confirm that setting MaxOidInPacket raises a static property change with "MaxOidInPacket", and that changing IsRstpEnabled raises both "IsRstpEnabled" and "IsRstpDisabled", with IsRstpDisabled always the inverse. A packet split check, such as 25 OIDs at 10 per packet going as 10, 10 and 5, pins down the sender. A topology time input such as "2.3:4:5" should still give "2d 03:04:05", and an interface list parse with and without the MAC column should still fill the same fields.